The Tools > Legacy menu offers "Upload UFF to Device..." and the existing compile command, but there is no entry labelled "Compile UFF" next to the upload. Users working with legacy devices want to build the UFF from that same menu, placed directly under the upload entry, before pushing it to a device. The new entry should run exactly the same compile as the existing compile command, so both give identical results. It should also appear in the right place when this form's menu merges into the parent menu.

Right now legacyToolStripMenuItem1 holds two drop-down items, uploadMenuItem and then compileMenuItem. The legacy item uses MergeAction.MatchOnly, so its children are merged into a matching menu elsewhere, probably the parent window's Legacy menu. What's missing is a clearly labelled "&Compile UFF" entry sitting right below the upload command.

I'll add one ToolStripMenuItem, compileUffMenuItem, and put it in the AddRange between uploadMenuItem and compileMenuItem. That takes four edits that must match: the constructor call at the top of InitializeComponent, the AddRange entry, the block that sets its properties, and the private field declaration at the bottom. I'll wire its Click to the existing compileMenuItem_Click rather than write a new handler. The compile logic already lives there, and a second copy could drift from it. I still need to check that compileMenuItem_Click doesn't look at sender or depend on which item raised it. I'm giving the new item MergeAction.Insert and MergeIndex 3 so it lands at a fixed spot in the merged menu. Whether index 3 really ends up right after the upload entry depends on how many items the target menu already has, and that needs a look.

I'm setting no Size. The other items in the drop-down use a width of 238, and the menu should size to its widest item, but I'll check how it renders. The "&C" mnemonic may clash with compileMenuItem's own text, which I should compare; a shared access key would make the keyboard cycle between the two. A test should confirm that the Legacy drop-down lists upload, Compile UFF, then the existing compile item in that order. It should also confirm that clicking Compile UFF runs the same compile path as the existing command, and that after merging the item sits at its intended position.